The preference WCF message contracts in ZenreTix.Services88.Wcf.WcfPreferenceService still type their payloads with the ZenreTix.CRM.Services entity classes. The Services88 layer should speak its own ZenreTix.Services88 types (PreferenceDescriptionLine, Preference, PreferenceDescription, TabOrder) so the contract stays consistent and doesn't depend on the old CRM services types.

Today CreateDefaultPreferenceDescriptionLineResponse declares its Response field, and the matching constructor parameter, as ZenreTix.CRM.Services.PreferenceDescriptionLine. The same pattern repeats across the sibling request and response classes in this namespace, for Preference, PreferenceDescription, PreferenceDescription arrays and TabOrder. These classes already live in ZenreTix.Services88.Wcf and use the Services88 XML namespace on every MessageBodyMember. Their body types, though, still come from the older CRM services namespace. I'm retargeting each one to the same-named type under ZenreTix.Services88.

I'm only swapping the fully qualified type name. The MessageBodyMember namespace, the Order, XmlElement(IsNullable = true) and the constructor shape all stay as they are, so the serialized element names probably don't shift. That holds only if the Services88 types serialize like the CRM ones. The service implementations and agents that build or read these messages still need a look, since they may pass CRM instances and need mapping. A round-trip serialization test of a response should confirm the element names are unchanged and that a null Response still comes through.